The teacher class-attachment page has some needless clutter: the page-access check wraps a plain constant in a runtime conversion, and the class-loading code builds a SqlCommand only to throw it away. Tidy these so the code reads plainly, with unchanged behaviour.

On load, the page stores SchoolID and TeacherCode in ViewState and then calls tchr.TeacherAccessPage(SchoolID, Convert.ToInt16(11)), redirecting to AccessDenied.aspx on false. Converting the literal 11 at runtime adds nothing. A bare 11 fits whether the parameter is a short or an int, because a constant in range converts implicitly. I still need to check the TeacherAccessPage overloads, so that dropping the conversion cannot pick a different one. In the class-loading block, cmd is first set to an empty new SqlCommand() and then straight away replaced by one built for "GetTeacherClasses" on the connection. I fold that into a single construction. The command type, timeout and @TeacherCode parameter stay as they are.

In the same pass, the data-attachment page's temporary list is inlined into rptrAttachment.DataSource. Its try/catch behaviour on a bad cid or sid does not change. No logic moves, so a check only needs to confirm that access-denied redirects and the class list behave the same as before.